The "Export Accounting" menu item is bound to Ctrl+G, so pressing that chord starts an accounting export even when the user did not mean to. That shortcut should be removed, leaving the export reachable only from the menu itself.

In the designer setup for the rw5 form, tsmiExportAccounting has ShortcutKeys set to Keys.G combined with Keys.Control. That means Ctrl+G fires tsmiExportAccounting_Click from anywhere the menu strip handles keys. An export is a heavyweight action that is too easy to trigger by accident, and Ctrl+G is a common chord users may expect to do something else. I will set ShortcutKeys to Keys.None instead of picking a different chord, since the goal is to drop the accelerator, not move it. The "&Accounting" mnemonic in the Text stays as it is, so keyboard access through the open menu (Alt navigation) still works.

I should check whether any other menu item or a key handler in the form's code relies on Ctrl+G or mentions it in help text or tooltips. Those would need a look too. A test should check that the item's ShortcutKeys is Keys.None and that clicking it still runs the export handler.